The example scene's Combat HUD canvas is only a bare canvas, so hits, keyword applications and conditions leave no floating text in the scene harness. I want the Combat slot to show the real scrolling combat text: damage numbers with their damage-type icons, heal numbers with a health icon, and keyword messages. The pause-menu toggles should drive it, so the harness and the tests can exercise combat feedback the way the game does.

Right now the HUD canvas table in this scene builder maps "Combat" to a plain IngameHUDCanvas, so nothing in the harness renders combat text. The managers object gets its components from the builder loop, and GameConstants exposes a DamageConstants asset. That asset holds serialized sprite fields, m_arDamageTypeIcons and m_healthSprite, and they are null or empty by default. GetDamageTypeIcon guards the index against the array length and returns null past the end, so an empty array would quietly give no icons at all.

My plan is to point the Combat entry at ScrollingTextUI. Right after the manager components are added, I fill the DamageConstants icons through SceneBuilder.Set. I build one Sprite per name in EntityDataEnums.DamageType, named "<Type>Icon". That follows how the effect command used to name its icons, and it keeps assertions readable because a test can check the icon's name. I rename the existing health sprite to "HealthIcon" through SceneBuilder.Get rather than replacing it, which assumes that field already holds a Sprite instance. That needs a check: if it is null, the cast-and-rename throws. If so, I should set a new Sprite instead. Generating the sprites from Enum.GetNames keeps the array in enum order, which is exactly how GetDamageTypeIcon indexes it.

Elsewhere, the HUD setup needs ScrollingTextUI added to the canvases it stretches to fill the screen. The test reset should set s_bShowDamageNumbers on and the keyword and condition messages off, and the pause menu should read these static flags. Tests should check that a hit of a given type spawns text carrying that type's icon name, and that a heal uses "HealthIcon".